The fast-pace board code has become hard to follow because several names no longer say what they hold. The auto-move sign field is called a "multiplier," which is easy to confuse with the end-game score multipliers. The two flags in tile upgrading read as "upgraded" and "recycle," but they really mean "reached the top tier" and "needs re-setup." One region header names a part of a sequence that no longer exists. Please tidy these names so the code reads correctly, with no change in gameplay behaviour.

Right now `m_multiplier` is set in two places when an auto-move starts. In the vertical case it is `(m_indicatorStartPos.y - clickPos.y)` divided by its own absolute value. In the horizontal case it is `(clickPos.x - m_indicatorStartPos.x)` divided the same way. Both results are stored in an int, so the value is only ever +1 or -1. Later the per-frame auto-move step multiplies `diff` by it to push `m_autoMoveDiff.x` or `.y` in the right direction. So the field is a direction sign, not a multiplier. The word "multiplier" is also already used for something else in this file: the end-game `calculateMultipliers` coroutine. Anyone reading the movement code could wrongly link the two. I'll rename the field to `m_autoMoveDirection` and update both assignments and both uses in the horizontal and vertical branches.

`upgradeTile` has the same kind of problem. It receives two out flags from `FastPaceBackEnd.getNextUpgradedTile`. The one called `isUpgraded` is only used to add the tile to `m_maxUpgradeQueue`, restore `combineChainCount`, and serve as the return value. That means it marks a max-tier upgrade, not an ordinary one. The one called `isRecycle` leads to `setupTile(_newType, 0, TILE_TYPE.STILL)` and `setCheck()`, while `recycleTile(x, y)` sits on the other path. So the current name says roughly the opposite of what the branch does. I'll rename these locals to `isMaxUpgrade` and `needSetup`. They are only local names at the call site, so the backend's signature doesn't change. Its own parameter names may have the same confusion, though, and probably deserve a look separately. The return value keeps its meaning; only its name becomes honest about it. Callers that read the bool still need a look to check they treat it as "hit max upgrade."

I considered a bigger change, such as giving the backend an enum or a small result struct instead of two out bools. That would touch another file and the backend's other callers. The goal here is readability at this site without changing behaviour, so a local rename is the right size.

Two small cleanups fit the same pass. In `generateIndicatorObject`, the explicit `(GameObject)` cast on `Instantiate(m_tileInstancePrefab)` can go, because the generic overload returns the prefab's own type. That holds only if `m_tileInstancePrefab` is declared as a GameObject, which I should confirm in the base class. The other `Instantiate` calls use a position and rotation, and I'll leave their casts alone. The region header "end game part 4 : the core part" should just say "end game : the core part," since there is no longer a numbered series to be part of.

On edge cases: the sign calculation divides by `Mathf.Abs` of the difference. That is only valid when the click position differs from the indicator start on that axis. The surrounding checks should ensure this, and the rename doesn't change it either way, but it is worth confirming while I'm there. The integer division gives exactly ±1 only because both operands are ints, so the field type stays int.

Since behaviour should be identical, a test should check that nothing observable shifts. Dragging left, right, up and down should move the cloned row or column with the same sign as before. A tile reaching its top tier should still land in `m_maxUpgradeQueue` with its chain count kept and cause `upgradeTile` to return true. A tile that needs setup should still get `setupTile` with a zero value and the STILL tile type.